The segment drawing and intersection code has picked up clutter that makes it harder to read and maintain. The method that builds the tick marker across a segment computes an intercept and two points it never uses. It also names the tick's second y coordinate inconsistently with its x partner, and its comments mention names that don't exist. The intersection branches create a temporary that only gets added to a list. I want this tidied so the geometry reads clearly. Marker lines and intersection results must stay exactly as they are today.

The marker method takes the segment's slope and the slope of its perpendicular, then solves a quadratic for the two x positions at distance markerLenght from middlePoint along that perpendicular. The pair it produces is named xa/xb for x but ya/yc for y. The comments say "xa y xd" and "ya y yc"; the first names an xd that doesn't exist. The method also computes an intercept `b` from line.X1 and line.Y1 and builds two Point objects, `a` and `b2`. As far as I can tell none of these feed the Line that goes into markers. The Line is built straight from xa, ya, xb and the second y value. So this is dead code and naming drift, not a bug in the output.

I'll rename `yc` to `yb` everywhere it appears: its declaration, both branches and the assignment to m.Y2. I'll fix the two comments to match. Then I'll drop `b` and the two Point instances. The perpendicular intercept p_b stays. I expect the compiler to confirm that nothing else reads `b`. I rename the variable rather than adding a comment explaining the mismatch, because the xa/xb, ya/yb pairing then describes itself. In the intersection code, both branches that handle a vertical segment build a `Punto` into a local only to add it to `points`. I'll pass `new Punto(x, y)` straight to points.Add. The range checks and early returns stay untouched.

The behaviour must be identical in both branches of the marker code. When line.Y1 != line.Y2, the quadratic path runs. When the segment is horizontal, the tick is placed straight up and down by markerLenght. I'm not touching the slope arithmetic itself, so a vertical segment behaves exactly as it does now. The same inlining applies to the matching intersection branches in the related segment type. Cleanups in the circle and point classes sit alongside this work; those need their own check that the renamed distance comparisons still compare p1 against p2 and p3 as before.

A test should pin down the marker Line's endpoints for a sloped segment and for a horizontal one. It should also confirm the intersection list for a vertical segment crossing another segment, and for a non-crossing case that returns early. The values should be the same before and after.